The unit stats screen picks its item lists by bare numbers: market entry 159 for troops, 260 for trucks, and it skips scene item 68. Nobody can tell what these mean without looking them up. These literals should become named identifiers, with behaviour unchanged.

Right now LoadItemButtons in UnitsStatsComponentCtrl calls Items.instance.GetMarketItem with 159 for Type.TROOP and 260 otherwise. It then loops over the ids and skips any id equal to 68. The comment above repeats the same numbers, so it adds nothing to the code. The same values show up in other controllers. 159 is the unit list in the deck and rank-up windows, and 68 is filtered in the deck window too. Other ids like 56, 223, 257 and 148 are scattered around the same way. That makes a mistyped id easy to miss. Rather than give each class its own private constants, I'll use the shared enums: MarketIDs with UNIT_LIST and TRUCK_LIST, and SceneItemIDs with MASK. Every controller can then refer to the same names.

The enum values have to map to 159, 260 and 68 exactly, or the lists will change without any error. I'll cast them to int wherever the API takes an int. I'll also reword the comment so it names the lists and the mask. A check should confirm the troop and truck buttons match what they showed before, and that the mask is still left out.